The list of login providers is always empty because nothing can put providers into it. Sign-in integrations need a way to offer their provider and to withdraw it. Each provider key should appear at most once, so the login screen never lists the same method twice.

Today LoginProviders holds a private static list named Registered and exposes it as the read-only All. Nothing adds to that list, and its own comment says All stays empty unless providers get registered somewhere else. Any caller that reads All to build a sign-in choice therefore gets nothing. I want the platform's sign-in integrations to be able to add their own provider through a public entry point. I also need a matching removal by key, so an integration that becomes unavailable can take its provider away.

I'll keep the key as the identity. Registering under a key that is already present replaces the earlier entry rather than duplicating it, which also makes re-registration after a reload harmless. A null provider, or one whose ProviderKey is null or empty, is ignored. Removing a key that was never registered should do nothing. Tests should pin down four things: replacement keeps exactly one entry per key, a provider with an empty key never shows up in All, Unregister leaves other keys untouched, and the newest registration is the one kept. The integrations themselves still need to be wired up to call this.